The DistinguishedName wrapper's property accessors and methods carry needless noise around the native runtime invoke calls, which makes the file harder to read and review. The no-argument getters and ToString set up a throwaway pointer variable only to pass null as the argument array. Every setter and the Asn1Node method keep the invoke's return value even though nothing reads it. Equals casts to IntPtr before casting to a bool pointer. I want these paths tidied while behaviour stays exactly the same: same values returned, same arguments passed, same native exceptions rethrown.

Each getter (Country, Organization, OrganizationalUnit, Dnq, State, CommonName) and ToString declares `var array = default(IntPtr*)`, which is a null pointer. It then passes `(void**)array` to `il2cpp_runtime_invoke` as the argument array. The Country getter's comment already says that a no-argument getter passes a null argument array, so the local adds nothing except a chance to misread it as a real buffer. The setters and the Asn1Node method build a one-slot stackalloc array, which is genuinely needed. But they assign the invoke result to `IntPtr ptr` and never read it. Equals unboxes the result with `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(ptr)`, and that inner IntPtr cast looks redundant.

None of this is a bug. It is clutter that hides the real shape of each call. In the getters it is easy to miss that the array is always null. In the setters the unused `ptr` suggests a value matters when only `num` does. Readers of this file mostly care about three things: which method pointer is invoked, which instance is passed, and whether the exception check follows. So I want the calls to show exactly that.

For the getters and ToString, I pass the literal `null` straight to the `void**` parameter and drop the local. That keeps the call meaning identical, because a null pointer is still what reaches the runtime. For the setters and the Asn1Node method, I call `il2cpp_runtime_invoke` as a plain statement. The stackalloc array, the `ManagedStringToIl2Cpp` or `Il2CppObjectBaseToPtr` conversion into slot zero, and the `RaiseExceptionIfNecessary(num)` call all stay as they are. I considered adding a shared helper for the "invoke, check, convert string" pattern. I am not doing that here, because it would touch many call sites and change the structure, not just remove noise. For Equals, I cast the unbox result directly to `bool*`. I still need to confirm the return type of `il2cpp_object_unbox`. If it is IntPtr, the explicit conversion to a pointer type is allowed directly. If it is already a pointer, the cast is trivial. Either way the dereferenced value is the same.

There are a few edge cases to watch. Passing a bare `null` to a pointer parameter compiles without ambiguity, as long as `il2cpp_runtime_invoke` has no overload that also accepts a reference type in that position. I should check that. Discarding the return value in the setters must not skip the exception check. The ordering of invoke then `RaiseExceptionIfNecessary` stays the same. The virtual dispatch in ToString through `il2cpp_object_get_virtual_method` is untouched apart from the argument. The leading `Il2CppObjectBaseToPtrNotNull(this)` calls remain, so a collected or null native object still throws as before. The setters still pass a null pointer when given a null string, as their comment states.

Nothing outside this file needs to change, since every signature and public member is the same. The getters keep `ptr` because they convert it with `Il2CppStringToManaged`. Equals keeps `ptr` for the unbox. The SerialNumber getter is not touched here, so I should glance at it to see whether it already has the clean form.

A test should pin down that behaviour is unchanged. Each string property should round-trip a value set through its setter, including null. Equals should return true for two names parsed from the same node and false otherwise. ToString should still return the native override's string. A native exception raised during an invoke should still surface as a managed exception from both getters and setters.